The request-signing helper builds the Authorization header by repeating the algorithm name and the credential scope by hand, with the service name typed in literally. A comment even warns that it must be kept in sync with the service constant. If the service or scope ever changes, the header silently disagrees with the string that was signed and requests get rejected. The header should always match what was actually signed. While in there, the helper could use some tidying: a leftover unused variable, a needlessly verbose encoding helper, a misleadingly named HMAC variable and shouty section comments.

Right now the signing method computes `algorithm` and, presumably, a `credentialScope` while building the string to sign. At the end, though, it ignores both and writes the header from scratch: "AWS4-HMAC-SHA256 Credential=" plus the access key, the short date, the region and a literal "mobiletargeting", then "/aws4_request". The signature covers whatever scope went into `stringToSign`, while the header advertises a scope assembled separately. Those two have to be identical for the signature to verify, and today only a comment keeps them that way.

I'll build the header from `algorithm` and `credentialScope` directly. Then the scope in the header is, by construction, the same string that was hashed into the string to sign. I considered swapping only the literal for `service`. That still duplicates the scope layout in two places, so reusing the existing variable is the cleaner fix. I still need to check that `credentialScope` is exactly date/region/service/"aws4_request" with no extra separators. If it is, the header text for the current service stays byte-for-byte the same, including the ", SignedHeaders=" and ", Signature=" separators.

The other edits don't change behaviour. `canonicalBodyBytes` is computed and never used, because `payloadHash` comes from `GetPayloadHash(bodyToSign)`, so it goes. The string helper can call `Encoding.ASCII.GetBytes` instead of creating an `ASCIIEncoding`. The `KeyedHashAlgorithm` variable is an HMAC, not a plain SHA, so I'll rename it to `hmac`. The redundant parentheses around `builder.ToString()` go too, and the "TASK 2/TASK 3" banners become plain comments. A test should check that the Credential portion of the header equals the credential scope used in the string to sign. It should also compare the full header against a known SigV4 vector for fixed inputs, so the output is unchanged.